The member screens have tests for the picker and the SMS log, but nothing covers the two flows staff use most: adding a new member from the member list, and entering a renewal. Both save rows across several tables, confirm through a yes/no prompt, and then push the member to the attendance terminal. A regression anywhere along that path (the wrong category amount, a missing detail row, a wrong total, or wrong validity dates on the device) would go unnoticed. I want end-to-end tests for these two flows that check the list, the database and what reaches the terminal.

Today this test class builds its own database in the constructor. It sets a Jet OLE DB connection string and the global connection, sets `DbStrcuture`, and runs `ChangeDBStructure().UpdateStructure()`. Before that it writes the terminal file; afterwards it loads a small language file, signs in as Administrator and seeds categories and members with `Sql`. The device tests probably need the same setup, so I will call `DeviceTests.NewDatabase(_dir)` instead of keeping a second copy. That function is an assumption to confirm: it must create the same structure and leave the connection globals set the way this class expects, or the `Sql` and `Select` helpers will fail.

Both flows start from a list form's toolbar. The current `Click` helper handles both cases: it searches for a control first and falls back to a `toolStrip1` item, and it defers the press with `BeginInvoke` so that a dialog it opens does not run inside the timer tick. I am splitting that in two. `Tool` returns the toolbar item, which the first step presses directly. `Click` becomes a single deferred `PerformClick` on a `Button` found by name. That is simpler than the fallback, and the only deferred presses left are the Save buttons, which open the confirmation box.

The new-member test opens `frmEmployeeList` and shows the list. It then waits for `frmEmployeeNew` and fills in enroll number, name, gender, card number, password and status. In the category grid it unticks the first row and gives the second an amount of 450. It saves, answers the Yes box, and waits until `frmDeviceSync` reports "Data Sync complete successfully! 127.0.0.1". The checks are that the member appears in column 4 of the list grid, that the database holds exactly one `employee_category` row joined to that member (gender Female, category 2, amount 450), and that the terminal file has a `user` line for enroll 7 carrying the name, password and card. Requiring a single category row proves the unticked category was not saved.

The renewal test selects member 1 through the `cboMember` combo, sets the start to 2024-01-01 with 30 days, and ticks both categories. The first is overridden to 1000 and the second keeps its seeded 500. The expected results are a total label of "Total Amount : 1500.00" and one `member_renew` row ending 2024-01-31 with amount 1500. Both detail tables should hold one row per category, with the 30 days repeated in `member_renew_details`. The terminal line for user 1 should end with the start at 00:00:00 and the end at 23:59:59. That end-of-day time is the edge I most want pinned down, because an off-by-one on the end date would quietly shorten a member's access.

Dates depend on the calendar setting. The renewal form has both an English picker (`dtTo`) and a Nepali one (`npTo`), so I set `DbAppSetting.DateFormat_english = true` in setup. Otherwise the form probably uses the BS inputs and the AD dates become unpredictable. On the form side, `dtTo` and `npTo` are disabled in the designer. That setting is being dropped as well, probably because the renewal form has to set or read the end date itself, though it still needs a look.

The existing tests refer to forms as `Forms.Employee...`. I am writing those out as `Attendance.Forms...` to head off any ambiguity that the new namespace import might cause. The waiting step is `Synced`: it returns false until the sync dialog shows success, then closes it, so each test ends with no dialog left open.